In the Kebabs recipe's Threading step, dragging a second copy of a fruit from the tray and dropping it off the skewer wrongly removes that fruit from the step's recorded items, even though a piece of that fruit is still threaded. The dip step then reads an incomplete item list from disk. Dropping an untreaded new piece should leave recorded items alone. Dragging an already threaded piece off should still remove it.

Right now EmptyStepView wires the thread's m_OnThreadableObjectRemoved straight to RemoveItem(piece.ItemId). That callback probably also fires when a piece fresh from the tray gets dropped somewhere other than the skewer. So a new Banana dropped at an off-skewer spot removes "Banana" from AddedItems, while the threaded Banana is still on the lace. The fix is to skip RemoveItem when the piece still has IsNewThreadableObject set, meaning it was never threaded. Only pieces that were really threaded, and so were added, get removed. I'd rather guard in the view's callback than change when the thread controller raises the event, because other listeners may depend on the event firing for new pieces. That still needs checking.

The test buys the Kebabs product through InAppStore's private purchase set, loads the recipe, and threads a Strawberry and a Banana. It then drops a second Banana off the skewer. It checks that the lace still holds Strawberry and Banana, that AddedItems holds both, and that after SaveItemsToDisk, GetItemsFromStep for "Threading" returns both, since that is what the dip step reads. Last, it drags the threaded Banana off the lace and checks that only Strawberry is left. This pins down that real removal still works.